When a notification arrives with no identifier, the Visual Studio notification client crashes while filtering out already-seen notifications. Such notifications should count as new and be shown, not break the whole notification check.

Right now GetNewNotifications loops over the incoming notifications and calls notificationsSet.ContainsKey(info.Identifier) on each one. A Dictionary throws on a null key, so one notification with a null Identifier stops the filter and nothing gets through. The existing comment says this filter runs before CheckNotificationInfo fills in blank identifiers, and that ordering is the cause. An empty string would not throw, but it could still match a stored key that happens to be empty.

I'll treat a null or empty Identifier as new by checking string.IsNullOrEmpty before the lookup. CheckNotificationInfo later gives it a fresh GUID, so it can't match anything already seen anyway. I could move the GUID step ahead of the filter instead, but that would reorder code outside this method, and a local guard is enough. A test should cover a null Identifier and an empty one: neither may throw, both must come back as new, and a known identifier must still be filtered out.